Each editor test repeats the same setup and teardown: it copies the example project, hooks a log callback, and afterwards quits the editor, resets Application.isEditor and deletes the copy. The copies drift apart and are easy to get wrong. The check-for-update test should use one shared routine for this so every editor test cleans up the same way.

Right now the check-for-update test gets its project from CreateMenuTests.CopyOfTheGameProject and adds its onLog handler to Application.logMessageReceived. In a finally block it removes the handler, calls EditorHost.Quit, sets Application.isEditor back to false and deletes the project folder. The create-menu test and the script generator window test have their own versions of the same sequence. I'm moving it into a shared EditorTestProject helper. Its Run method takes the test as a callback that receives the project path, plus an optional log callback. The test body then only runs EditorStart.Run and its assertions. The UnityEditor.StandIn using goes away here because EditorHost is only referenced inside the helper.

The order of the cleanup steps must not change. Application.isEditor has to be false again even when an assertion throws, or the runtime tests in the same collection would see an editor. The assertions, including Assert.Empty on the collected warnings and errors, now run inside the callback, before the handler is removed. That matches the old order. The test should still pass with the failing request. It should show neither localization key and log no warnings or errors.